The disk cloning code no longer builds against the current DeviceIOControlLib. The partition-style enum members it compares against, such as PartitionStyle.GPT and PartitionStyle.MBR, do not match the names the library now exposes. The migration tool has to compile again and keep branching on GPT versus MBR disks exactly as it does now. That branch decides whether the log shows a GUID or a signature, and whether the MBR-specific partition handling runs.

In this file, the code reads sourceDiskInfo.diskLayout.PartitionStyle in three places and compares it with DeviceIOControlLib.Objects.Enums.PartitionStyle.GPT or .MBR. The first comparison picks the log label "GUID : " or "Signature : " for the same Signature value. The other two gate the MBR-only paths: building imageLayouts through RawDiskIO, and looping over diskLayout.PartitionEntry. The library's enum now uses Pascal-case members Gpt and Mbr, so those references break the build. Another file in the VSS namespace used PARTITION_STYLE_GPT and PARTITION_STYLE_MBR and is getting the same rename. The fix should be the same here, not something like comparing against raw integer values or adding an alias layer. Integers would hide intent, and a wrapper would duplicate the library for no gain.

The logic has to stay identical. The first check is against Gpt, so every other style, including raw disks, still gets the "Signature" label. The other two checks are against Mbr, so any non-MBR disk still skips those blocks. I only swap the member names and keep the fully qualified namespace already used here. Other files that reference the old member names probably need the same edit, and a full build will show where. A test should confirm that a GPT source still logs "GUID : " and that an MBR source still takes the RawDiskIO and PartitionEntry paths.